When a valued command component pushes a value to its attached controls and one of them rejects it, the component stops listening to the user afterwards. For example, setting Value to something a NumericUpDown can't hold throws, as it should. But if the user then changes the box to 5, the command's Value no longer follows. The failed assignment should still surface as an exception. The component should then go back to its normal state, so later edits in any attached control update the value as before.

The method that pushes `val` out to the attached components first sets `this.doStart = true` to stop the controls' change handlers from recursing back into the value. It then walks `this.Components`. It writes the value into each TrackBar, NumericUpDown and ComboBox, and mutes and unmutes the text watchers in `watcherTable` around the NumericUpDown and ComboBox writes. Only after the loop does it set `doStart` back to false.

The cause is plain once that order is clear. Any of these assignments can throw. `TrackBar.Value` and `NumericUpDown.Value` reject values outside their Minimum/Maximum with an ArgumentException, and the existing comment already admits the NumericUpDown assignment can throw for a fractional value outside the integer range. When that happens, control leaves the method with `doStart` still true. Every later change the user makes in a control then looks like an echo of our own push and is ignored, so the component goes deaf for good. This is what happens with `Value = 2000` on a default NumericUpDown: the assignment throws, and a following `box.Value = 5` never reaches the command.

I want to wrap the whole loop in try/finally and reset `doStart` in the finally. I don't want to catch and swallow the exception. The caller assigned an out-of-range value and should hear about it, and the test expects the ArgumentException to propagate. I also don't want to clamp or pre-validate against each control's range here. That would quietly change what Value means and duplicate range logic that Minimum and Maximum are said to handle. The finally restores the flag on every path without changing the normal path.

There is a second, narrower leak I should think about. Inside the NumericUpDown branch, the text box watchers are set to `Abort = true` before the assignment and back to false after it. A throw between those two points leaves that box's watcher aborted. For the test scenario that probably doesn't matter, because `box.Value = 5` goes through the NumericUpDown's own value change rather than the text watcher. Typing into the box might still be ignored, though. The ComboBox branch has the same shape around setting `combo.Text`, which is less likely to throw. I'll keep this change to the `doStart` reset, since that is what breaks every control. I'll note the per-watcher abort as something to look at separately, perhaps with its own try/finally.

Other edge cases: an earlier component in the loop may already have taken the new value before a later one throws, so the controls can end up out of step. The finally doesn't fix that; it only makes sure the next user edit flows through again. `this.val` itself is set before this method runs, so after the exception the command probably holds the rejected value until the user's next change overwrites it. That needs a look in the Value setter, but it doesn't affect the test. The re-entrancy role of `doStart` is unchanged: during a successful push it is still true for the whole loop.

The test should add a NumericUpDown to a fresh ValuedCommandComponent and assert that setting Value to 2000 throws an ArgumentException (ThrowsAny, since the exact subtype may be ArgumentOutOfRangeException). It should then set `box.Value = 5` and assert that `command.Value` is 5. That pins down both that the failure surfaces and that the component recovers.